The Twitter settings tab in this form has two label fields whose names don't match what they display. The label that reads "API Secret" is named as if it were a password, and the label that reads "Access Token Secret" is named as if it were just the access token. Anyone working on the Twitter settings code misreads which control is which, and the names clash with the sibling text boxes that already use the API secret wording. I want the label identifiers renamed to match their captions. Nothing should change visually or in behaviour.

The Twitter tab's table layout places labels in column 0 and inputs in column 1. The row 0 label, cTwitterApiKey, captioned "API Key", already matches its text box textBoxTwitterApiKey. The row 1 label is cTwitterPassword but shows "API Secret", and it sits beside textBoxTwitterApiSecret. The row 3 label is cTwitterAccessToken but shows "Access Token Secret". Those two names describe something other than what the user sees. The password name is probably a leftover from an older login scheme.

The fix is a straight rename: cTwitterPassword becomes cTwitterApiSecret, and cTwitterAccessToken becomes cTwitterAccessTokenSecret. I pick these names because they mirror both the captions and the existing textBoxTwitterApiSecret naming. I could change the captions to fit the old names instead, but that is wrong, because the captions use the credential terminology users actually enter. The row 2 label, cCommonLabel3, is a generic designer name too. It is outside what I set out to fix, so I leave it alone here.

Each identifier shows up in several places in the designer code: the constructor call in InitializeComponent, the Controls.Add calls into tableLayoutPanelTwitter, the property block along with its marker comment, and the private field declarations near the end of the file. I also change the Name property strings to "cTwitterApiSecret" and "cTwitterAccessTokenSecret" so the runtime control names stay in line with the fields. Nothing else in those blocks changes. The cells stay at (0, 1) and (0, 3). Location, Size, Dock, colors, TabIndex 1 and 2, TextAlign, the AutoSize on the API secret label, and the Text captions all keep their current values. The form should render exactly as it does now.

Since this is a partial class, the hand-written half of the form, and possibly other code, might refer to cTwitterPassword or cTwitterAccessToken by field name. I need to search the whole project for those identifiers before I call this finished. Any leftover reference will simply fail to compile, which at least means nothing breaks silently. The changed Name strings matter more. Anything that looks controls up by name at runtime, such as localization resources keyed on control names, a .resx entry, or a Controls.Find call, would stop matching without any compile error. I still need to check for that, especially since this form has a Japanese how-to link and could have localized resources.

Keeping the designer code consistent also matters because Visual Studio regenerates this file. If the field, the Name string, and the section comment disagree, the designer may rewrite them in ways that confuse later diffs. Editing all three together avoids that.

There is no logic to test here. The check is that the project builds, the settings form opens in both the designer and at runtime, and the Twitter tab still shows "API Key", "API Secret", the row 2 label, and "Access Token Secret" in their current rows, next to the same text boxes. If there are any UI or smoke tests that find controls by name, they should look for the new Name values, and they will show whether any string-based lookups were missed.